When Get-VMHostAccount is given several servers and one of them is a central server rather than a direct host connection, the whole call fails, so the accounts from the direct host are lost too. A central server should produce a non-terminating error saying accounts are available only when connected directly to a host. The direct host's accounts should still be returned.

DoWork in the Get-VMHostAccount command calls Client.SystemManagementService.GetVmHostGroupAccount and GetVmHostUserAccount directly and writes their output. It does this for the group flag, the user flag, or both. For a central server, the service probably throws a VimException carrying the "only when connected directly to a host" message. Nothing catches that exception, so it escapes DoWork and probably aborts processing for the remaining servers. I am wrapping both calls in a try and passing any VimException to the core ErrorService.ProcessError. That turns the failure into a reported error for that server only. Processing stays per server, and the loop over servers keeps going. I'm not checking the server type up front because the service already knows the restriction and produces the right message.

The test asks for accounts with -Server vc-hadm-2,esx-hadm-1 and -Id alice. It should pin down three things: alice is still returned from esx-hadm-1, exactly one error is produced, and that error contains "only when connected directly to a host". Putting the central server first in the list checks that a failure there does not stop the later host.